The `Child` helper behaves differently depending on its arguments. When called with no components, it hands back an existing child of the same name instead of making a new one. Scene setup can therefore end up with fewer objects than it asks for, and some get reused by accident. `Child` should always create a fresh child.

Right now `Child` first does `parent.transform.Find(name)`. If that finds something and `components` is empty, it returns the existing object. Otherwise it creates a new `GameObject` and attaches it. So a bare `Child(parent, "X")` sometimes creates and sometimes looks up, and nothing at the call site says which. I'd rather make `Child` purely a creator. Keeping the reuse and adding a flag would leave that ambiguity in place.

One call site depends on the lookup: wiring `level2` goes through `Child(panel, "Skeleton System Panel")` to reach an existing panel. That call should do an explicit `panel.transform.Find(...).gameObject`. If the panel doesn't exist, it now throws instead of quietly creating an empty panel. The panel is probably built earlier in setup, but I should confirm that.

Other calls to `Child` with no components may also be relying on reuse, so they still need a look.

A test should pin down two things:
- Two `Child` calls with the same name give distinct objects.
- The `level2` button is found under the existing Skeleton System Panel, not under a duplicate.